When the sync coordinator is started again while a sync is still waiting on the server, the old and new loops can run syncs at the same time. The cancelled sync can also still report a status and last-success time afterwards. A restart should wait for the previous loop to stop. A sync that finishes after a stop or restart should not change what users see.

Right now Start cancels the old stop source and then assigns _loop = Task.Run(() => RunLoopAsync(...)) right away. It never waits for the previous task. If the old loop is still inside service.SyncOnceAsync and that call does not return promptly on cancellation, two syncs run against the same backend and outbox. When the old call returns normally, its result is treated as a success and updates status and LastSuccessfulSyncUtc, even though its token is already cancelled. I capture the previous _loop and have the new task await it before calling RunLoopAsync. This is better than blocking inside Start while the lock is held. I should still check whether the old loop can fault in a way that escapes RunLoopAsync, because awaiting a faulted previous task would then stop the new loop from starting.

For the late result, I call stopToken.ThrowIfCancellationRequested() right after SyncOnceAsync. The existing catch filter already lets an OperationCanceledException pass when the stop token is cancelled, so the stale result is dropped the same way a cancelled sync is. The test holds the first sync inside an upsert hook and calls Start a second time. It asserts that no status arrives within a second. Then it releases the hook and waits for Synced with a LastSuccessfulSyncUtc set.